Several UI test classes each declare their own private helper that finds a button by name and clicks it. The copies differ only slightly, one taking a Form where the others take a Control. This duplication means every new test class copies the helper again. I want a single shared way to click a named button, living alongside the existing test UI utilities, so that the test classes stop carrying their own copies and all click buttons the same way.

Right now this test class, like one other, defines a static Click(Control form, string name) that calls Ui.Find<Button>(form, name).PerformClick(). One other class declares it over Form instead of Control. The helpers all do the same thing, and they already lean on Ui.Find, Ui.Pump and Ui.AnswerDialogs from the shared Ui class. The natural home is therefore a public static Click on Ui itself. It should take a Control, so it works for forms and popups alike, since Form derives from Control. I prefer this to a base test class, because these test classes have their own setup and disposal and Ui is already the shared toolbox for UI tests.

Once Ui.Click exists, I delete the local Click from each test class. Every call site becomes Ui.Click, including the calls inside AnswerDialogs lambdas and the import popup here. Behaviour must stay identical: find the single control with that name, recursing into children, cast it to Button, and call PerformClick. A missing or duplicated name should still fail through Single as before. No new test is needed. The existing webcam-face, save and import tests exercise the helper, and they should still pass unchanged.